In this page, the device reconnect logic calls a helper with the bare name `connect`. The name does not say it re-establishes the link to the selected device, and the file also carries an unused `using`. The code should read clearly with unchanged connection behaviour.

When the reconnect path runs, it checks whether `DeviceControl.InvokeRequired` is set and `DeviceControl.SelectedDevice` is a `BtDeviceExtension`. If both hold, it passes `DeviceControl.EnableBluetooth` a callback that blocks on `connect().Wait()`. Otherwise it awaits `connect()` directly. The behaviour is fine, but `connect` reads like a one-time first connection and not a reconnect of the selected device. I'll rename it `ReconnectDeviceAsync` so the name and the async suffix match what it does. A wider refactor of the enable-then-connect flow is out of scope. The renaming is meant only to make the code easier to read.

The method's own declaration elsewhere in this file has to be renamed too, along with any other callers. I also need to search for references from outside the file. `using REDT.MK.Model;` is probably unused here, so I'll drop it and let the build confirm that. A test should check that both branches still reach the reconnect routine, and that on the Bluetooth branch it runs only after the adapter is enabled.